When a receival submission fails because the REST server can't be reached, the transaction log records the request header but not the order lines that were being submitted. Operators need each line (line id and item code) logged before the call is made, so failed submissions can be traced and replayed.

The current test starts the host with RenbeRoServerBaseUrl pointing at an unreachable local port, calls ProcessData for PO1001 and only checks that some exception is thrown. In the log it looks for the "Request: RECEIVE from admin Order: PO1001" header and the "--- LAST OPERATION CANCELED ---" marker. That proves a failure was noted, but not what was being sent. Probably the lines are only written after a successful REST response, so an outage leaves no record of them. The logging needs to move so the lines are written before the REST call. That logic lives in the receival code, not in this file, and I still need to look at how it is wired there.

The test gets a new name that states the ordering. It should also check that the exception message starts with "Unable to connect to REST API." so an unrelated error can't make it pass. Then it should assert that the log contains the pipe-delimited fragment "|POL-1001-1|WIDGET|". I drop the cancel-marker assertion because the point of the test is now the lines and not the cancellation. The header assertion stays.